The data cache provider's webhook download and statistics-merge code needs to match the current shared API used across the DataCache provider. The exception constructors now take the error number and message by position, and the hint is passed under a different parameter name. Event logs and step counters are recorded through separate, renamed helpers. This file still uses the older forms, so it falls out of line with the other provider files and probably no longer builds. The wanted result is that every error code, message, hint, event log and counter name behaves exactly as it does today.

This partial class of `DataCacheProvider` throws a series of exceptions: `DraritixLicenceException`, `DraritixSystemException`, `ValidationException` and `DraritixSqlException`. Each one passes `owner:` and `executionOptions:` by name, followed by `errorNumber:`, `message:` and sometimes `hint:`. The hint is always a translated string, such as `fenladex_sql_dch471_hint`. The class also calls a single `WriteTimingEvent` in two different ways. One form takes a `DcEventLog` plus a trailing `false`, for the codes itgendch061, 135, 063 and 374. The other form takes a plain counter key such as "count-metadata-incoming-messages-fetch-statistics".

The same rework is under way in the sibling files. There, `IncrementStepCount` becomes `IncreaseStatistic`, `CompareOperator.IsInList` becomes `In`, and the backing-provider properties get shorter names. That tells me the helper surface in the base class has changed. Recording an event log and bumping a statistic are now two separately named operations, and the exception constructors' parameter names have moved. This file has to follow, or it will not compile against the new signatures.

For the exceptions, I will keep `owner:` and `executionOptions:` named, because they are still in their correct positions. I will pass the error number and message positionally. C# allows a positional argument after named ones only while every named argument sits in its own position, and here the first two do. That is why I prefer this over naming the new parameters, whose names I would have to guess. The hint moves to `kindRequest:`. The parameter name is unclear to me as a description of its content, so before relying on it I still need to check the constructor and confirm that `kindRequest` is the slot that used to receive the hint. Every error code and message text stays literally the same, including the interpolated messages for itgendch303, 305, 302, 389 and 373.

Each `DcEventLog` call maps to `RegisterEventLog`, with the same arguments and the same trailing `false`. Each counter-key call maps to `IncreaseStatistic`, with unchanged key strings. I deliberately keep the existing comments about `DcEventLog` fields carrying data that does not match their names. For itgendch061, the inserted and deleted fields carry the requested minimum and maximum ID and the secondary action carries the delete flag. For itgendch063, the secondary action and inserted fields carry the page's minimum and maximum ID. Consumers may depend on those mappings, so this is not the moment to "fix" them. The same goes for itgendch374, whose `start_utc` is taken from the download phase while its duration covers only the bulk insert.

It is easy to swap the two replacements by mistake. An event log passed to the statistic helper, or a counter key passed to the event helper, might still bind if an overload accepts it. So I will read through every former `WriteTimingEvent` site and match each call on its argument type rather than by pattern. Other files in the partial class probably use the old names too; a full build will surface any that remain.

For tests, I want to pin down several things. The first is that each throw site still produces its original error number and message; the validation and SQL exceptions must also carry the translated hint text. The second is that a download batch still writes the itgendch135 event, with the minimum and maximum IDs in the same fields. The third is that the fetch, update and insert-bulk steps each increase their named statistic exactly once per call. The last is that a failed bulk insert still raises itgendch373 and writes no itgendch374 log.